The whirlpool skill code relies on fields with meaningless names: the ship flag `uij` and the water body's `uf` and `ug` transforms. This makes the whirlpool logic hard to read and maintain. The fields should carry descriptive names that say what they do, and the skill's behaviour in game must not change.

When a ship enters the whirlpool, `WaterWhirlpool` stops its movement and sets two booleans on the ship. One is `isInWhirlpool`. The other is `uij`, which by its use probably marks that the ship has been caught by a whirlpool at some point, so `wasInWhirlpool` fits. During setup the skill also moves two transforms on the current `ZippyWater2D`, `uf` and `ug`, to its own position. It reads the horizontal collider offset from `uf` to place `Polycol` and `Polycol2`. These look like the left and right whirlpool edge markers, so I am naming them `whirlpoolLeft` and `whirlpoolRight`. I still need to confirm which is which against the scene setup.

This is a rename only. I change the declarations in `ShipMain` and `ZippyWater2D` and every reference, and I leave the logic alone. Both `uf` and `ug` are public serialized Transforms, and `uij` is public though hidden in the inspector. Renaming them may drop values that were assigned in prefabs or scenes. I plan to either add `FormerlySerializedAs` or re-check the references on the water prefabs. Any other readers of `uij` also need updating. A test should show that ships caught by a whirlpool still get both flags set and that the polygon colliders line up where they did before.